The Equalizer control's public property for the per-bin gain array is called `eq_werte_Werte`. The name is awkward and repeats itself, and it does not match the name consumers assign it to. For example, the denoiser's own property is `EQ_Werte`. Please rename the public accessor to `EQ_Werte` so callers read naturally. The control's resize, back-colour and parent-changed handlers are still named after a Spektrograph control, which misleads anyone reading the code, so rename those too. Behaviour must not change, and every caller and test has to be updated so the build stays green.

The Equalizer exposes its live gain array through a read-only property named `eq_werte_Werte`. It returns the backing field `eq_werte`, which is replaced whenever `Skale_erzeugen` rebuilds the scale. In `Filtern`, the main form copies that array into `denoiser.EQ_Werte`, so the two sides of one assignment use different names for the same thing. I'll rename the accessor to `EQ_Werte`. The getter stays as it is and keeps returning the live array, not a copy, so the doc comment stays accurate. I am not adding an alias under the old name, because the known callers are in this solution and can be updated at the same time.

The Resize, BackColorChanged and ParentChanged handlers are named `Spektrograph_*`, probably left over from another control. Each one only calls `Skale_erzeugen`. Renaming them to `Equalizer_*` matches Paint, DoubleClick and the mouse handlers that already use that prefix. The subscriptions in the designer-style initialisation block must be renamed together with the method declarations, or the code will not compile. These methods are private, so nothing outside the class depends on their names.

Beyond this file, `Filtern` in the main form and the equalizer tests read the old property name. The tests check interpolated values after setting `GriffWerte`, that every value is 1 after `Reset`, that the array has length 2048 after a resize to 400×200, and that the values survive a resize and a `Farbe_Scale` change. They only need the new name. Their assertions stay unchanged, so passing them shows the rename has not changed behaviour. I should also search the project for any other use of `eq_werte_Werte`, such as reflection or string references, before I finish.